Asking the web forum for an attachment that a message does not have, such as the first attachment of an article with none, should answer 404 Not Found rather than fail some other way. Visitors and crawlers need a clean "not found" for stale or mistyped links.

Under web.talk the article address takes an attachments segment with an index, and I suspect the handler reaches into the article's attachment list without first checking that the index is within range. Article 1 in this test is a plain text posting, so index 0 is already past its last attachment. The likely result today is an out-of-range error that shows up as a server error rather than a 404. The handler should reject any index at or beyond the attachment count, and any negative index, and respond with Not Found the same way a missing article does. That keeps the status meaningful, and the error stays clear of the log.

In the existing web test, right after the bare-number redirect check, I ask for web.talk/1/attachments/0. I expect a WebException and check that its HttpWebResponse status is NotFound, not merely that the request fails.